Several test classes repeat the same show-measure-close loop to check that wide dialogs keep their designed size under Mono. This is noisy, and the copies have drifted: one disposes the form where the others close it. I want the size checks expressed uniformly and concisely.

The Sys400 test builds an array of three dialogs: Sys400_03_Detail, Sys400_11_rireki and Sys400_01_CheckFromFile. It loops over them. Each one is shown, Application.DoEvents runs, the test asserts its ClientSize against a parallel array of designed sizes, and then the dialog is closed. The Sys300, Sys500 and Sys600 tests hand-roll nearly the same pattern. The Sys500 copy calls Dispose instead of Close. I'm adding one shared helper on FormResourcesTests. It takes a ParamArray of forms, shows each, lets Mono lay it out, records ClientSize, closes the form, and returns the sizes as an array. The Sys400 test then becomes a single Assert.Equal of expected sizes against that array.

Comparing whole arrays is better than asserting inside the loop. On failure, xUnit reports every dialog's size together instead of stopping at the first mismatch. The expected sizes (992×663, 978, 645, 986, 682) and the order of the dialogs must stay exactly as they are. One subtle point: all three dialogs are still constructed before any is shown, not one at a time. The Sys400_01_CheckFromFile(s) constructor receives the parent form, which is still on screen, so this ordering probably does not matter, but I should confirm none of the constructors depend on an earlier dialog having been shown and closed.